The debug command host crashes when "tap" or "wait" gets an argument that isn't a number, for example a typo in a scripted session. It should instead answer with a short error message naming the argument the command expects, and keep running.

Right now "tap" calls int.Parse on its argument and "wait" calls float.Parse with the invariant culture. Any non-numeric argument throws a FormatException out of the command switch instead of producing a reply. Every other failure in this switch already returns a string, such as the "unknown command" text or the "play screen is not up" error. So the fix is to switch to TryParse and return a short message, "tap takes a number of presses" or "wait takes a number of seconds". I would rather do that than wrap the whole dispatcher in a try/catch, which would also hide real engine exceptions.

For "tap", count stays at 1 when there is no argument. For "wait", I pass NumberStyles.Float with the invariant culture so decimals like 0.5 still parse as before. One side effect is that a bare "wait" no longer falls back to one second. TryParse fails on null, so it returns the error, which matches the help text's "wait S". A negative tap count parses and simply runs zero iterations. Tests should cover "tap abc", "wait x", a bare "wait", "wait 0.5" and a plain "tap".